Overwriting an existing backup slot currently deletes the old backup before the new one is made. If taking the new backup fails, for example because the game's score file is missing, the user loses their previous backup and gets nothing in its place. The old backup should stay intact when the overwrite fails. Failed exports on the load path should also show the slot as failed rather than leaving it stuck.

In DoOverwriteEx the slot moves to SaveState.Saving and immediately calls SaveFileLocator.Delete on AssociatedSaveData.Path, and only then asks the game to LoadBackupAsync(SaveName). When that result is unsuccessful, the original folder is already gone. The fix is to move the delete inside the result.Success branch, so the old backup is removed only once a new one exists under the same name. I am not trying to back up to a temp location and swap, because LoadBackupAsync already produces a complete new save and only success needs the delete. I still need to check that LoadBackupAsync doesn't collide with the existing folder for the same name while the old one still exists. The failure branch must leave CurrentSate at Fail.

In the load path, both branches that call ExportBackupAsync ignore a false return, which leaves the state at whatever it was. Each one should set CurrentSate to SaveState.Fail. A test should back up "first scores", delete the device's highscores.lua, run OverwriteCommand, wait for Fail, and assert that the old file's contents survive.